The media player class builds its MCI reply buffers by converting a one-character string to a char on every call. It also stores the return value of the length status query in a variable that is never read. Both are noise. The code should be tidied with no change in behaviour.

In Play, Resume and the length property getter, the reply buffer is padded to 128 characters using Convert.ToChar(" "). That is a runtime conversion of a one-character string, and a plain space character literal gives the same result. In the length getter, the int returned by mciSendString is assigned to i, and nothing shown afterwards reads it. The following code trims strReturn and parses that instead, so the local is dead and probably causes a compiler warning. I'm replacing the conversions with ' ' and calling mciSendString without capturing its result.

I'm not adding error handling based on the return code. That would change behaviour, and this is meant to be cleanup only. The buffer length, the commands sent, and the trim-and-parse logic all stay the same. Nothing outside these methods needs touching. A test would only confirm that the buffer is still 128 spaces before the call and that Length still comes back 0 for an empty reply.